Tests that open editor panels each build their own fake GetAssetBundle holder by hand and register blank prefabs with components attached. This duplicated, fragile setup drifts from how the game loads prefabs. Tests should get the panel prefabs from the shared test harness the way the game does, so each test stays short and realistic.

In this navigation test I create an inactive "GetAssetBundle" object and set GetAssetBundle.Instance to a component on it. I then make a placeholder "AssistUI" prefab with an AssistUI component on it and put it in assetBundleObjDic. Only after that do I activate Assist_op and click button2D. Other test classes repeat the same boilerplate, sometimes filling the dictionary from PrefabsTable.txt, and the editor tests also copy the project folders by hand. Since the other suites now get their prefabs from the start screen's prefab table, with the editor's components already on them, this local copy is redundant and can drift from the rest.

So I drop the loader setup here and rely on LoadScene("UI") plus the shared harness to supply AssistUI. The test still has to find Canvas/AssistUI, get its AssistUI component and click button2D. That pins down that the harness-provided prefab carries AssistUI.